The subpatch subdivision routine in the Lightwave layer code is hard to read and maintain. Its locals have cryptic names like oldPnPs, oldPS, oldPttS, pPI, pPvC, pPvI and pIPI. It does needless casts on values that already have the right type. A guard tests the same RawPolygons null condition twice. Nearby code has similar noise: a misspelled IsAdjacentToo method, averaging loops with a pointless unit weight, a flag named after OpenGL rather than its meaning, stray double semicolons, and stale class comments. Please clean this up so the code reads clearly. Subdivision and rendering output must stay exactly the same.

The routine runs a face-point, edge-point, vertex-point subdivision for as many passes as PropertiesService.Instance.PatchLevel asks for. Each pass computes a midpoint for every old polygon and puts these face points at the front of a new point list. It then walks every edge to build edge points, using four-way averages for shared edges and a 0.33333f average on boundaries. Next it moves each original vertex once and emits four-sided polygons that reference the face point by the polygon's own index. The logic is fine. The trouble is that oldPS, oldPttS, pPI, pPvC, pPvI, pIPI and pJPI make every line a decoding exercise, and the polygon loop appears twice with the same cryptic names.

My plan is purely to rename and tidy, with no change in behaviour. oldPnPs becomes oldPolygons, the counts become oldPolyCount and oldPointCount, and the new buffers become newPolygons and newPoints. The loop indices become polyIndex and vertexIndex, the per-vertex records become infoI and infoJ, and the emitted polygon becomes newPoly. pointInfos is already declared as a PointInfo array, so the (PointInfo) casts add nothing. vA and vB are already Point, so the casts in the EdgeMidPoint call can go too. The casts on reads from newPoints must stay because that list is an ArrayList. Swapping it for something typed is possible, but that would widen a readability pass into a data-structure change, so I leave it alone.

The guard before the raw layer is created tests CurrentLayer.RawPolygons!=null twice. Dropping the duplicate gives exactly the same result, so I only make that simplification. Whether a different test was ever meant there is a separate question and not something to settle in a rename.

One thing I must not break is that the polygons emitted use polyIndex as their face-point index. That only works because face points are added to newPoints first, in polygon order, before any edge or vertex points. I keep that ordering as it is. The boundary path, where adjacentPolygonIndex stays -1, keeps its constant. The vertex-update guard on NewVertexPointIndex == -1 and the wrap-around logic that picks pJ and pK near the end of a polygon also keep their exact comparisons.

The same pass touches the related files. In PointInfo, the face and edge averaging loops multiply by a weight fixed at 1 and name their loop variable currentNormal even though these are points. I sum the coordinates directly and drop an unused using of WELNEDEX.Services, which still needs a build to confirm it is truly unused. In LightwaveObject, OGLBegin really means "tesselate this polygon", so I rename it to tesselatePoly, and I remove the doubled semicolons after the gluTessBeginPolygon calls. The class summaries for LightwaveObject and LightwaveSurface get names that match the classes. IsAdjacentToo becomes IsAdjacentTo. That is the one change that can break callers, so every call site across the project still needs a search and update.

For verification, I want a test that loads or builds a simple closed mesh, such as a cube, and an open one with boundary edges. It should subdivide each at a couple of patch levels and compare the point arrays, the polygon vertex lists, SurfaceIndex and ForceSmoothing against the results before the cleanup. Equal counts and bitwise-equal coordinates would show the renames kept the arithmetic and the ordering. A quick render check of a concave polygon would cover the tesselation flag rename.